The config serializer (config_proto_serializer_0 in 002_Cfg) and the game code (010_part, 011_StateMachine) refer to enum members by names that the Cfg enums do not declare. Examples are CastType.NoTarget, BuildingType.BUILDING_TOWN, AttackTarget.Enemy, AutoSkillCondition.BATTLE_BEGIN, BuffType.buff_atk and ArenaTopDropTemplate.get_1st_place. As a result, those assemblies do not build against the current Cfg enums. Each of those names should resolve to the numeric value the callers expect. The wire values and the existing proto member names must stay exactly as they are, so stored and transmitted data keeps decoding the same way.

Today each Cfg enum, such as CastType, BuildingType, AttackTarget, ActionSkillCategory, AutoSkillCondition, BuffType and ArenaTopDropTemplate, declares only its proto-attributed members. Examples are BuildingType_Core = 0, Target_All = 0, ActionSkill_NearAttack = 0 and AutoSkillCondition_FightBegin = 0, each tagged with ProtoEnumAttribute. The serializer in 002_Cfg and the game code in 010_part and 011_StateMachine use an entirely different vocabulary for the same numbers. None of their member accesses compile. The same mismatch runs through SevenDayType, ShowType, SkillType, Status, Const, GuildPointType, GuideType and probably more enums elsewhere.

One fix would be to rewrite every call site to the proto names. That touches a large number of files in other assemblies. It also forces me to decide, per use, which declared member a caller meant, and for several names there is no declared member at all. I would rather add plain alias members inside each enum at the value the caller's usage implies. I keep the ProtoEnumAttribute members and the ProtoContract names untouched, so the declared, attributed members still define what goes on the wire. I group the aliases under two comments: one for the names the serializer uses and one for the names the game uses. That way a later reader can tell which consumer needs which block.

Several callers reuse names across unrelated meanings, so aliases collide on value inside one enum. In BuffType, Armor and Attack are both 2. EVASION_DOWN, NONE, Empty and None all sit at 0. CastType maps NoTarget and CAST_TYPE_INSTANT to 0. C# allows duplicate values, but member names must be unique, so I must check each block against the existing members and against the other block. Case differences like Poison versus POISON or Stun versus STUN are distinct identifiers. An exact repeat, especially a None next to whatever the "Keep None at 0" comment guards, would break the build. That still needs a careful look in BuffType and AttackTarget.

Some game-side names land at values beyond the declared members, for example AttackTarget.Enemy = 5 or the BuffType entries running up to 102. I note in the comment that such a value matches no table row, rather than inventing a mapping. ArenaTopDropTemplate's serializer names sit at 50001 through 50006. Those need to equal exactly what the serializer compares against, and I should confirm that against its usage.

Duplicate values have side effects I need to check rather than assume. Enum.ToString and Enum.GetName on a value with several names may return any of them, so any logging or string-keyed lookup over these enums could change output. I also want to confirm how the protobuf library treats enum members that carry no ProtoEnumAttribute but share a value with an attributed one. Serialization must still emit the same numbers and accept the same input. Alongside these enums, the sibling files get the same treatment, and any remaining unresolved names in the callers need another pass.

A test should pin down three things. First, the serializer and game assemblies compile against the enums. Second, a sample of aliases equal their intended integers, for instance CastType.NoTarget and BuildingType.BUILDING_GUARD equal to 0 and 6, and get_1st_place equal to 50001. Third, round-tripping a message containing each attributed member produces identical bytes and decodes to the same value as before.